The test methods in the engine test suite all begin with a short code such as A3_, D1_, B9_, C2_ or E1_, and several share the same code or carry two at once, like D5_D6_. These codes mean nothing to someone reading a test report or the test list, and they read like a checklist that nobody maintains. I want every test named only by the behaviour it checks, so names describe themselves, stay stable when tests are reordered or regrouped, and no code must be kept in sync. What each test does must not change.

Today every [Fact] method in this class carries a prefix: A3_ on the survival opening test, D1_ through D7_ on the round, zombie, nuke, pickup, mystery box and door tests, and D5_D6_ on the test about Shift with fewer than ten rupees. The rest of each name already states the behaviour in full, for example NukeBurnsEveryZombieATenthOfASecondApart. So the prefix adds nothing a reader needs, and it is already inconsistent: one test has two codes, and other classes reuse codes too, such as two A1_ tests in the start tests and three B9_ tests in the player state tests.

The fix is just to drop the leading code and underscore and keep the descriptive remainder as it is. I could map the codes onto xUnit traits or display names to keep the grouping, but nothing in the test bodies uses them, and the classes already group by area: StartTests, PlayerWeaponTests, PlayerStateTests, RoomTests, SurvivalTests, OtherPartsTests. Adding a second way to group would bring back the upkeep this is meant to remove. Renaming the descriptive parts as well would widen the change for no gain.

The main risk is a name collision once prefixes are gone. Within SurvivalTests the stripped names are all distinct, and I need to check this in every other class. That check matters most where two methods once shared a code, like the two A1_ tests, the two B6_ tests and the three B9_ tests, and their remainders do differ. Collisions across classes do not matter, since tests are identified per class. A few stripped names now start with a capital A used as the article, such as AHeartStopsAtTheMaxHealthTheHeartContainerRaised and ASecondShakerRemovesItselfAndKeepsTheFirst. They read oddly but are still correct and descriptive.

The same rename has to be made in every test class that uses the scheme, so no prefixed names remain. That covers StartTests, OtherPartsTests, PlayerWeaponTests, PlayerStateTests and RoomTests, along with the rest of RoomTests and any further test files. Any test filter, CI script or document that selects tests by these prefixes probably still needs a look, because filters on something like D1_ would silently match nothing afterwards. The private helpers in the classes, such as Shows and ImageShown, have no prefix and stay as they are.

No new test is needed, because behaviour does not change. The bodies, the setup calls such as Player(0, -5) and add_Life(94), and the assertions all stay the same. To confirm the change, the suite should build and discover the same number of tests as before, and each should pass exactly as it did. A fall in the discovered count would point to a method that was dropped by mistake, since a duplicate name would stop the build instead.